Catalog synchronisation with the cloud does not work on a fresh install. The sync code looks for the local SQLite database in a folder under LocalAppData other than the one where the program now keeps DB_DALNORIX.db. Several catalog table names in its list do not match the casing of the local schema. The cloud server name is fixed in the code, so a branch cannot point at a different server. The file also references printing namespaces it does not need. Catalogs should download into the right local database, against a server chosen in configuration.

Today the connection string in `local_db` points at DB_DALNORIX.db inside a "DalnoRixUp DATABASE" subfolder of LocalApplicationData. The rest of the program, and the test fixture that builds a fresh database, now keep that file under "SybeRo DATABASE". Sync opens with FailIfMissing=True, so on a new machine it fails outright. It does not quietly create an empty file. I am changing only the folder name. The file name and the rest of the connection string stay as they are.

The list in `tables_to_update` is sent to the cloud in the `CatalogInputModel` together with the box id. Some entries are spelled with capitals that the schema does not use: "CTL_Listas_PRecios", "CTL_Productos_Impuestos", "SYS_Tipos_Recompensas" and "SYS_Uso_CFDI". SQLite itself ignores case in table names. The sync layer, however, probably matches these names exactly, against the cloud side or when mapping rows back. The test fixture already inserts into `CTL_Productos_impuestos`, so I am normalising the four names to the schema's spelling and leaving the order and the membership of the list alone. I still need to check the sync library to see whether it compares names case-sensitively, in case other names need the same treatment.

The remote `ConnectionParams` named `remota` has its `dataSource` written into the code. I am reading it from `Settings.Default["servidorSync"]` instead, the same way `remote_db` and `id_caja` already come from settings. I do not want to add another value to the sync input model or pass the server name in from callers, because that would spread one configuration value across many places. This depends on a `servidorSync` entry existing in the settings designer and in app.config. Indexing a property that is not there throws, and `remota` is a field initializer, so the failure would happen when the object is constructed, not at connect time. I am adding that setting with a sensible default.

`remote_db` currently goes through `PointSyncFunctions.LocalBusiness.InternalFunctions`. There is a `welretec.Consultas.InternalFunctions` in this same namespace whose `getCloudDataBase` reads the `db_cloud` setting, so I am calling that one directly. That also keeps the cloud database choice on our side. The usings for `Impresion_de_Ticket`, `Corte`, `Resumen_del_dia`, `Imprimir_Ticket` and `Ticket` are not used in this file, so I am dropping them to remove the dependency on those namespaces. I should confirm that nothing else here relied on them implicitly.

A test should point LocalAppData at a temporary home, place DB_DALNORIX.db under "SybeRo DATABASE" and check three things. First, `local_db` resolves to that file and opens. Second, every name in the catalog list matches a table name in the applied schema exactly, including case. Third, `remota.dataSource` equals the configured `servidorSync` value and `initialCatalog` equals `db_cloud`.